When a credential has no channel configured at all, the client crashes with a null reference while picking its server endpoint. It should instead fall back to the IXRAREN_AM_SERVER_ENDPOINT environment variable, as it already does when the configured endpoint is empty.

Today the client picks targetAddr by checking string.IsNullOrEmpty on credential.Value.Channel.ServerEndpoint. If Channel is null, that member access throws before the fallback can run. The comment says the environment variable covers the case where the configured value is null or empty, and a missing channel is plainly "not configured". So the smallest fix is a null-conditional access in the check: Channel?.ServerEndpoint yields null, IsNullOrEmpty returns true, and the environment variable is read. The else branch can keep its plain Channel access, since it only runs when the endpoint is non-empty, which means Channel is not null.

Later code that touches Channel, such as whatever reads other channel settings below, probably still needs a look for the same null case. The local creds holds the same value, but I leave it as is. A test should build a credential with a null Channel and check that targetAddr comes from the variable and nothing throws. A second test should check that a configured endpoint still wins over the variable.